On page 2, tapping Masha is supposed to play one of her touch animations and then return her to idle. When the reader opens page 2 without having visited page 1, the page 2 cover animation still depends on page 1's shared scene state, which was never set up. The tap should reliably play a touch animation and fall back to idle on its own, whatever page was opened first.

Today Scene_2_CoverMashaAnimController is an empty subclass of Scene_1.Scene_1_CoverMashaAnimController, so page 2's Masha takes all of her tap behaviour from page 1. That base class probably reaches into Scene_1_SharedGoRefs.sceneStateManager or other page-1 state, which stays null if page 1 never ran. The exact failure still needs a look, but a tap on page 2 then either throws or does nothing. Making page 2 depend on page 1 having run first is the real fault.

Rather than patch the base class to cope with missing page-1 state, I'm giving page 2 its own small MonoBehaviour. Awake finds the Animation in its children. StartRandomTouchAnimation picks a random name from the touch-animation list and cross-fades to it. It returns early if a touch animation is already running, if no Animation was found, or if the list is empty. Update waits until that clip's state is no longer enabled, then clears it and cross-fades back to the idle clip, which defaults to "idle". This keeps page 2 free of Scene_1 types. Whether Scene_2_Controller's short-tap handler reaches this method still needs checking.

The page 2 test should pin down the cold-start case. It sets sceneStateManager to null explicitly. Its content prefab carries the controller with a single "wave" touch animation and a "Masha" child animated with "idle" and "wave". After OnShortTap and one frame, "wave" should be playing. After about 1.2 seconds, "idle" should be playing and "wave" should not. The test should also confirm that no exceptions were raised.